The setup form's web requests choose their proxy from the user's saved proxy option. Since proxy settings moved to VELROLIXProxySet, that choice no longer builds against the option names it now exposes. The setup form should compile again and keep honouring the saved proxy choice when it downloads.

In frmSetup, a Select Case reads VELROLIXProxySet.Settings.ProxyOption for Properties.UserSettingsFile. NoProxy clears wReq.Proxy. DefProxy builds a WebProxy from DefaultProxys.GetProxyServerName and the Val of GetProxyServerPort. UseSet builds one from the stored ProxyServer and ProxyPort. The ProxyOptions enum in VELROLIXProxySet now names its members NoProxy, DefaultProxy and ApplicationStored, with values 0, 1 and 2, so the two old member names no longer resolve. The main menu is also being pointed at VELROLIXProxySet. I only rename the two cases. Each branch keeps its body, so the host-and-port WebProxy constructor stays rather than switching to the combined AppPCProxy or PCProxy "server:port" strings.

One edge case still needs a look. With DefaultProxy set and no proxy configured on the computer, the server name and port both come back empty, and that branch still builds a WebProxy from them. A test should pin that the stored option number maps to these enum members. It should also check that a missing setting reads back as NoProxy.